The motion setup form's axis table truncates speeds and soft limits to whole numbers. An axis whose jog speed is 20500 pulses, shown as 20.5, loses its fraction, and Apply writes the wrong speed back to the card. Clearing a value cell also leaves an empty entry that Apply cannot convert. The table should keep fractional values exactly, refuse empty cells, and round-trip through Apply unchanged.

The axis setup table declares StartVel, MaxVel, the home, jog and scan speeds, and PositiveLimit and NegativeLimit as int columns. Only Accel and Decel are double. The grid shows speeds in a scaled unit, so a jog maximum of 20500 pulses appears as 20.5. An int column cannot hold that, and when Apply converts the cell back, the device receives a different speed from the one it had. A cleared cell commits DBNull, which Apply's conversion cannot handle either. I am making every value column double and setting AllowDBNull to false on every column after Name. The DataTable then rejects the empty value itself, and the cell keeps its old contents. The single Resolution column gets the same rule. I prefer this to patching Apply to skip or default empty cells, because a silent default would write a speed nobody entered.

In the form test, I set axis 1's jog maximum to 20500 before the form opens and check that the grid shows 20.5. The existing MaxVel and PositiveLimit checks now compare against doubles, since the cells box doubles. Assigning DBNull to StartVel through the bound DataTable must throw NoNullAllowedException. After Apply, axis 1 should still hold a JogMaxVel of 20500 and a StartVel of 1000, which shows that neither the fraction nor the refused edit disturbed the stored values.